A document's material library is filled with a copy of every application material when the document is created or opened, and never again after that. Any material the application gains later cannot be found in documents that are already open, so the pickers cannot make variants from it there. Every application material should be available in every document at all times.

Today both document constructors, the one for a new document and the one that reads the XML file, call LoadMaterials. It walks GlobalApplicationSettings.Materials and adds each entry to materialLibrary. The library is therefore a snapshot taken when the document opens. Reloading the copy whenever the global list changes would need change notification wired into every open document. I would rather have the library look up application materials on demand. So I remove LoadMaterials and both calls to it, and change MaterialLibrary so that its indexer and Contains go through one lookup. That lookup first checks the document's own items. If the id is missing there, it searches GlobalApplicationSettings.Materials and stores any match.

Because the document's own items are checked first, a stored variant or replacement with the same id still takes precedence. An unknown id still gives null from the indexer and false from Contains. Anything that enumerates the library's items now sees only the materials it has already looked up, so those callers still need a look. Tests should cover three cases. A material added to the application after a document opens is found there. A document's own item shadows an application item with the same id. An unknown id is reported as absent.